The circle-erasing hit-test builds its track outline with a needless intermediate cast of the stream geometry to Geometry before flattening it. This adds noise to an already dense method. I want it simplified so the code reads directly, with the erasing behaviour staying exactly the same.

In the CircleErasingTester, the code flattens three pieces of the current track: two EllipseGeometry circles built from the bounds of 圆1 and 圆2, and a streamGeometry for the connecting quadrilateral. All three are flattened with the same flatteningTolerance and ToleranceType.Absolute, then merged with Geometry.Combine into one cached outline. For the stream geometry only, the code first assigns it to a local tempGeometry cast to Geometry and then calls GetFlattenedPathGeometry on that local. GetFlattenedPathGeometry is probably inherited from the Geometry base class, so the upcast does nothing useful.

I'll call GetFlattenedPathGeometry on streamGeometry directly and drop the temporary. That matches how the two ellipse geometries are already handled. Since the same call resolves on the same object with the same arguments, path3 and the combined outline come out the same and nothing else needs changing. Existing erasing hit-test behaviour is what a test should confirm is unaffected.